The decryption helpers in the crypto service name their variables in ways that contradict what they hold. The stream wrapping the incoming ciphertext is called a plain-text stream. The string read back from the crypto stream is called `decryptedBytes`, although it is JSON text. The doc comment repeats the "plain text memory stream" wording. Anyone reading or reviewing the decryption path is misled about which side of the cipher each value is on. The names and the comment should describe the data accurately, with behaviour left exactly as it is. This is part of a wider naming cleanup across the services.

Both decrypt methods in this file follow the same pattern. They wrap `encryptedMessageByteArray` in a `MemoryStream` and layer a `CryptoStream` over it in read mode with the provider's decryptor. A `StreamReader` then reads the whole thing to a string, which goes to `JsonConvert.DeserializeObject<T>`. The memory stream is called `plainTextMemoryStream`, but it holds ciphertext; only what comes out of the crypto stream is plain. The result of `ReadToEndAsync` is called `decryptedBytes`, but it is a string of JSON. The XML comment on the first method also says the response goes into a "plain text memory stream". These names invert the meaning at exactly the place where a reader needs to know what is encrypted and what is not.

I'll rename the stream to `encryptedMemoryStream` and the string to `decryptedJson` in both methods. I'll drop "plain text" from the doc comment so it just says memory stream. `plainTextReader` can stay, because it really does read plain text off the decrypting stream. I don't want to merge the two near-identical methods or restructure the reading code here. Doing that would turn a pure rename into a behavioural change. It would also mix concerns with the other naming fixes going in alongside this one, such as `errorResponse`, `hasArgument`, `clubBrandName` and `_getSessionEndPlayRoute`. The rename is local to each method body, so no callers or interfaces are affected in this file. The `clubBrandName` parameter rename in the other file does touch an interface. That matters only for callers using named arguments, and they probably need a check.

Since nothing functional moves, existing tests should pass unchanged. A round-trip test is still worth having, or keeping, for each decrypt method: encrypt a known object's JSON with the matching key and IV, decrypt it, and assert the deserialized object is equal. That pins down that the rename did not swap a stream or alter the read order.